The mock camera updates its State when it connects, disconnects, or starts or stops live capture, but it never notifies anyone. Anything subscribed to the camera's state-change event never refreshes while the mock is in use, so connection and live indicators go stale. The mock should announce these transitions the way a real camera would, so the app can be exercised without hardware.

MockCameraService implements ICameraService and exposes OnStateChanged, but its class comment says plainly that it only records settings on State and never raises the event. The connect method sets _isConnected and State.IsConnected and logs. Disconnect clears IsConnected and IsLive. Start-live checks connection, throwing InvalidOperationException if not connected, and then sets IsLive. Stop-live clears IsLive. None of them notify. Consumers that listen to OnStateChanged, probably UI bindings, therefore never see these transitions. I will invoke OnStateChanged with a null-conditional call in each of the four methods, after State is updated and the log line is written. That way a handler reading State sees the new values. A start-live call on a disconnected camera throws before any event, which is right, because nothing changed.

I am leaving other setters that only record settings alone for now. The request is about connection and live status, and I'd rather not flood subscribers. The class comment needs rewording to match. A test should subscribe, call each of the four methods, and assert exactly one invocation per call with State already updated. It should also check that start-live while disconnected throws and raises nothing.